The date shown for a reminder to the user (displayDate) is sometimes a day off. It is worked out from the AlarmDate text, which is parsed as if it were UTC. That text is really the date the user picked on their own device. Reminders sent with a non-UTC offset in AlarmServerDateTime also need to end up as the same instant. In every place that fills displayDate for the device's time zone, the date should come from the real alarm instant. The wrong date confuses users, who see a reminder listed under the wrong day.

In each of the three spots in this controller that set displayDate, the code calls CommonService.ConvertUTCtodevicetime on Convert.ToDateTime(AlarmDate). AlarmDate is a plain string holding the user's calendar date. It has no time and no zone, so treating it as UTC midnight and shifting it into devicetimezone can cross midnight. For zones west of UTC the date then lands on the previous day. AlarmDate is also parsed with the server's culture, which is probably another source of error.

The stored AlarmServerDateTime is the real instant of the alarm. The create and update paths now normalize it to universal time before saving. So I will pass AlarmServerDateTime.Value.UtcDateTime to the converter. That is exactly the UTC input its name expects, and the zone conversion then gives the true local date. Another option would be to use AlarmDate as it is, with no conversion. That would only be right if clients always send a matching local date, and the conversion step would become pointless.

The guard still checks only devicetimezone and AlarmDate. A record with AlarmDate set but a null AlarmServerDateTime would now throw on .Value. Older records need a look, or perhaps an added HasValue check. A test should create a reminder whose UTC instant falls on a different calendar day in the device's zone, then check displayDate. It should also confirm, as the create test does, that an offset sent in AlarmServerDateTime comes back as the same UTC instant.